The Rechtsformen values used to link legal-status taxonomy elements to our legal-form enum do not have consistent names. This mapping uses long German descriptions such as Landwirtschaftsgenossenschaft or Zusammenschluss_KÖR, and spellings such as EUNnaHGT and EWIV that do not match the taxonomy codes. Mappings for other taxonomy versions use yet other names for the same code. The enum is being given one consistent set of names, mostly the taxonomy codes themselves. Every mapping must use that set, so that each code resolves to the same legal form in every taxonomy version and the project builds again.

This block fills two structures for every legal-status element found in the taxonomy. xbrlRechtformLegalForms maps the element name to a tax category: SolmeRex, PG, EU or a combination. xbrlRechtsformenEnum is split by a boolean "bisher" key. False holds the current legalStatus element and true holds the formerStatus element, and each half maps a Rechtsformen value to the element. Afterwards, the names in the false half become reverse keys in xbrlRechtsformenString, next to the former-status names. So the Rechtsformen member chosen in each block decides which legal form a filed code resolves to.

The problem is the member names. In this file the same idea is spelled in several styles. Some are descriptive German (Kreditgenossenschaft, Familienstiftung, NichtrechtsfähigerVerein, GemeinschaftNACHVertragsArten). Some are near-codes that differ from the element: EUNnaHGT for the EUNasHGT element, EWIV for EWI, and EUNwieGmbH for LFW. The other mappings contradict these. One of them maps GOHG to OHGA. Another maps EUNotherThanHGT to EU_Other_HGB and KREDITG to PfandbriefBank. The enum is probably being renamed so that most members equal their taxonomy code. The exceptions are the common forms, which take readable casing: Aktiengesellschaft, GmbH, GbR, KGaA and VVaG. Each reference here then has to follow.

I am renaming the references directly and not adding the old names as enum aliases. Aliases would keep the confusion alive, and two names for one value is exactly what produced the drift. I also considered deriving the member from the element suffix with string matching, because the new names mostly are the codes. The code itself argues against that. AGKG maps to KAG, GKG maps to GK, EUN maps to EU, and AG maps to Aktiengesellschaft. A comment in another mapping already says the enum name cannot be built from the code by string matching. So the explicit per-element blocks stay. Only the member names change, and the categories, the element strings and the order all stay as they are.

I need to watch a few edge cases. Each half of xbrlRechtsformenEnum is keyed by Rechtsformen, so two codes landing on the same member in one half would make Add throw. EUNasHGT and EUNotherThanHGT must stay distinct, and so must LFW and the plain EUN form. The current and former blocks for the same code must use the same member, or the reverse map would send the two names to different legal forms. Comments that name members need updating too: the EWI note and the reverse-key explanation about AG. The LFW comment still mentions EUNwieGmbH and should be checked against the new member name. I also still need to check whether Rechtsformen values are stored anywhere by name rather than by number. A rename would then affect saved data.

Beyond this file, the enum definition itself and the mappings for the other taxonomy versions have to change together. So does any UI, report or validation code that names these members, so the build needs a full check.

A test should run each taxonomy version's mapping and check several things. Each legalStatus code should resolve to the expected Rechtsformen member, and the matching formerStatus code should resolve to the same member. Every element name should round-trip through xbrlRechtsformenString. The same code should give the same member across versions. Building the maps should raise no duplicate-key error.